When a shared line mode is on (same column or same row), the KML export loses every per-row line style built earlier. Only the shared "lineshare" style is left. Any placemark that still refers to a per-row style id ends up without a definition. The export should keep the per-row styles and also include the shared style.

Right now the line-style region first builds this.linestyletxt from per-row styles. Then, when isSameColumn or isSameRow is true, it assigns the output of cr.creatlinearraystyle("lineshare", …) to linestyletxt. A comment there even says it is an assignment and not an append. That assignment throws away everything accumulated before it. The shared-mode placemarks point at "lineshare", but any placemark that still uses a per-row id now has a dangling styleUrl.

The fix is to append the shared style instead of replacing what is there, and to update the comment so it says the shared style goes after the per-row styles. The styles are still written ahead of the placemarks that refer to them by id. I considered skipping per-row style generation in shared mode, but I would first need to confirm that no placemark uses those ids, so appending is the safer choice. A test should export with a shared mode on and check two things: "lineshare" and the per-row style ids are all in the output, and "lineshare" appears once.